In the generated statement reports, the equipment-without-VAT column (cIrengimaiBePVM) sits outside the formatted money range. Its values come out in thousands, like the other money columns, but they are not shown with the same number format. A single estimate's summary also does not display its sums with cents the way the complex summary does. Both should display consistently formatted money.

In the complex report, the block after the one that right-aligns cVykdytojas applies _NumberFormat to a range that ends at the cIsViso column. That column is probably to the left of cIrengimaiBePVM, so the equipment column stays unformatted even though its value is already converted to thousands (0.5 for the 500 of S1). In the single-estimate path, after Gather_Samata nothing sets a number format on the data rows, so sums such as cIsVisoBePVM show raw values. The fix is to move the right edge of the existing range to cIrengimaiBePVM rather than add a second range just for that column. I also need to apply tTormFormatas from cDarbas through cIrengimaiBePVM, down to row i001, in the estimate branch. I still need to check that the columns between cIsViso and cIrengimaiBePVM are all money columns, so that the wider range doesn't format non-money cells.

The tests should check the displayed Text, not only the Value. The complex test asserts that S1's equipment cell reads 0.5 with "0.000". A new test builds the S1 Stogas estimate alone and expects the first "s" row's cIsVisoBePVM to read 4001 with "0.00". Building the expected strings with ToString keeps them independent of the culture's decimal separator.